When the first indicator window finishes reading its sealing box, it records the indicator-registration calibration event with the print-screen file. Any later read repeats that event, for example after connections are closed and reopened. The event should be recorded only once per print-screen, so the history stays accurate.

Right now TerminouDeLerASealingBox fills the window's slot. Then, for index 0, whenever V.arquivoPrintScreen is non-empty, it calls RegistraCalibracao with TipoEvento.CadastroIndicadores. Nothing ever resets that field. So each time the first window reads its sealing box again, the same calibration event is written to the history again. A reconnection is one such case. The simplest fix is to treat the file name as consumed: right after recording the event, set V.arquivoPrintScreen to null. The existing IsNullOrEmpty guard then skips any later read. A separate "already recorded" flag would add state that has to stay in step with the file name. Clearing the name keeps one source of truth, and a new print-screen naturally re-arms it. I also update the summary comment to say the name is cleared.

Because of this, the field can no longer be used to check the file afterward. The test must look in the Log/PrintScreen folder for the image instead of using File.Exists(V.arquivoPrintScreen). The test needs a simulated scale, so that the sealing box is actually read. It should wait until the history holds the CadastroIndicadores rows, which the test expects to be 4. Then it should close and reopen the connections, wait for the first window to read again, and assert that the count is still the same.